The CAN reception view's refresh timer starts with no interval set, so until something assigns one it ticks as often as the dispatcher allows. It should refresh at the control's 100 ms default from the moment the control is created.

The control keeps a DispatcherTimer, RefreshTimer, and a separate m_RefreshInterval field that defaults to 100, but the timer itself is built with the parameterless constructor. A DispatcherTimer's Interval defaults to TimeSpan.Zero. Any start that happens before the interval is copied across probably runs the refresh handler back to back. That wastes CPU and floods the received-message collection with updates. Now that the Model reads options such as the CAN reception refresh interval from appSettings, the order in which the saved value reaches the control is less certain, and it still needs a look.

The simplest fix is to give the timer a 100 ms interval in its field initializer. That matches the m_RefreshInterval default, and whatever later applies the configured value still overrides it. The 100 is now written in two places, so they could drift apart. A test should check that a freshly constructed control's timer reports a 100 ms interval before any option is applied.